The About window's capture-library version line depends on the in-house NetAnalyzer.Pcap wrapper, while capture elsewhere is moving to SharpPcap. The window should keep showing the library version below the application name and version, now taken from SharpPcap, so the project builds against one capture library.

Today this window imports NetAnalyzer.Pcap and writes Pcap.Pcap.Version into txtLab. It shows the library version after the application name, the version and a blank line. Other files are switching their using directives to SharpPcap and PacketDotNet. One example is DeviceMode becoming DeviceModes in the capture-start code. If the old namespace is dropped, this reference breaks. So I import SharpPcap and read the version from the Pcap class it exposes, as Pcap.Version. I also add an alias, UpDateForm, for NetAnalyzer.Update.MainWindow. It probably avoids a clash with the MainWindow name, and its use elsewhere in this file still needs a look.

I keep the same StringBuilder layout and the comment about where the version line sits, so the About text only changes in the version string itself. I still need to confirm that SharpPcap's Pcap.Version is a static string that AppendLine accepts, and that no other Pcap.Pcap references remain in the file. A check should confirm that txtLab shows a non-empty SharpPcap version line after the blank line, and that the project compiles with no NetAnalyzer.Pcap reference left here.